The back-key test on the Map scene counts every native dialog call. The map now also opens a notice dialog of its own, so those counts no longer show whether the quit dialog appears once per press, once a second, and only on Android. The test should count the quit dialog alone.

TheBackKeyCountsOnAndroidOnlyAndOnceASecond loads "Map", presses Escape, and counts entries in Host.AndroidCalls that match the Dialog prefix. It expects 1 after two quick presses, 2 after a one-second run and another press, and still 2 after switching the platform to LinuxPlayer. The map now shows its own notice as a native dialog. That notice is probably raised on load, so counting the bare Dialog prefix would pick it up and the numbers would be wrong.

I narrow the match to Dialog followed by "17301543, 確認", which is the quit dialog's icon id and title, and use that one string in all three assertions. Another option is to subtract a baseline count taken after loading, but that depends on when the notice fires, so matching the quit dialog's own arguments is more robust. The test should keep checking the one-second throttle and that nothing is raised off Android.